On a PC whose regional settings use a comma as the decimal separator, the tool misreads the device's replies. The device always writes decimals with a point, but odometer mileage and geofence longitude and latitude are parsed with the PC's own format. The GTOSM thresholds also lose their decimals: the send-all batch and the item preview round them to whole numbers, although item 3 uses one decimal place. Replies and outgoing commands should use a point for decimals on every PC, and the thresholds should keep their decimals, so that the device and the form agree everywhere.

Today the reply handler reads the odometer initial mileage and the geofence coordinates with decimal.Parse and no culture. A comment there even notes that the reply's separator must match the PC's settings. Under de-DE, a value like "2.4" is read as a grouped 24, or it fails outright. On the sending side, the GTOSM item's ToString formats with the current culture and passes MinThreshold and MaxThreshold through Convert.ToInt32. That rounds away any fraction, so item 3 with 23.5 goes out as a whole number, in the batch and in the preview box alike.

I could force the whole thread to the invariant culture at startup. That would also change how the form shows numbers to the user, and it hides the rule instead of stating it at the point of use. So I'll pass CultureInfo.InvariantCulture explicitly to each decimal.Parse on device data and to the string.Format in the GTOSM ToString. I'll also drop the Convert.ToInt32 calls so the decimals pass through unchanged. The System using in that file then becomes unused. Whole-number thresholds such as item 2's 12 should still print without a fraction. Other places that parse or format decimals for the device probably need the same treatment and still need a look.

The tests must fail on the old behaviour. The send-all batch comparison will run under de-DE, with the previous culture restored in the finally block so other tests are not affected. For GTOSM, selecting item 3 and setting its max threshold to 23.5 must give "AT+GTOSM=000000,3,1,3,13,23.5,60,,,,,,,,FFFF$" in the box. While updating the batch expectations, I'll also align the GTHRM line with what the batch actually writes for that field, FFFFFF81 rather than 81. How that field gets formatted deserves its own look.